Customer reaction faces after a delivery are not picked fairly. Some happy or unhappy sprites show up far more often than others, and the last one in each list almost never appears. Every reaction face in a list should be equally likely, so players see the full range of reactions.

Right now randomFromHappyList draws r.Next(0, 12*(reactionsHappy.Count-1)) and divides any value above Count-1 by 12. The comment there works it through for 4 sprites. Next(0,36) gives 0 to 35, and the values above 3 collapse by division onto 0 to 2. So the last sprite only comes up on a direct draw of 3, and the first three take almost all the weight. A one-item list gives Next(0,0), which is always 0, so it works only by accident. randomFromUnHappyList has the same scaled range. The fix is to draw r.Next(0, Count) in both methods. The upper bound is exclusive, so every index is in range and equally likely, and a one-item list still returns index 0. I'll replace the misleading comment. After this, the "kvar /= 12" guard can never trigger and is left harmless.

In the delivery test I'll call the matching picker 300 times, using the wrong flag to choose happy or unhappy. I'll assert that every sprite in the list comes back more than 50 times. That catches a starved last face, though it probably assumes the lists are short enough that a fair share stays well above 50. Each call builds a new System.Random, so how it is seeded under the test runtime probably needs a look too.